The work order UI tests never exercise the quick search on the Find menu. A number that isn't on file should be refused with a message and leave the current order on screen, and a valid number should jump straight to that order. Both paths need test coverage so regressions get caught.

Right now the work order test finds the first order through mnuWOFindWOSch, checks lblOrderNum, and then steps forward with mnuWONext before it edits the insurance fields in EditTable. Quick search (mnuWOFindQuickSearch) never runs, so neither its rejection path nor its lookup path is checked. Instead of stepping with Next, I go through quick search twice. The first time I type a number that is probably absent, 9999, and answer the message box with OK. Then I assert that lblOrderNum still shows nFirst. The second time I type nWO and assert that it becomes the displayed order.

The prompt form is answered with a predicate that skips MessageBoxForm, so the input dialog and the message box don't get mixed up. The second search lands on nWO, which is presumably the order Next used to reach, so the following EditTable step should see the same record. The estimate search test gains a matching not-found case, and its Ui.Seen list gains "Search Estimate".